The hand-written entity classes, such as GameProduct, still target the old System.Data.Objects namespaces and carry the TalmeLin_devModel conceptual namespace. The project now uses EF6's System.Data.Entity.Core types and a model named TorvonoTraining_devModel, so these entities need to match or they fail.

GameProduct imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. It also tags itself with EdmEntityTypeAttribute using NamespaceName "TalmeLin_devModel". With EF6, EntityObject, the Edm attributes and the relationship types live under System.Data.Entity.Core.*. The old usings would leave these types unresolved, or bound to the wrong assembly. The entity-type attribute also has to name the conceptual model namespace exactly, or EF cannot map the CLR class to the model type at run time. So I am swapping the three usings for their Core equivalents and changing the namespace string to "TorvonoTraining_devModel". I am not adding aliases or keeping both sets of usings.

The same rename applies in every sibling entity: GameLabor, GameSupplier, HiringStrategy, Supplier and others. That includes the relationship strings passed to GetRelatedReference, GetRelatedCollection and the Initialize* calls, which need the "TorvonoTraining_devModel." prefix. A mismatch there only shows up when the getter runs. A good test loads a GameProduct through the context and checks that its metadata resolves. Any leftover "TalmeLin_devModel" string in the project is still worth a search.